In the report form, the field holding the MaestroFacade instance is named _claseFacade, which misleads anyone reading it, since it has nothing to do with classes. Its name should match its type, like _consultaFacade does, while behaviour stays exactly as it is.

The form declares two facade fields. _consultaFacade is named after ConsultaFacade, but the MaestroFacade instance is called _claseFacade, probably left over from a copied form. In this file it is created in the initialization block next to _consultaFacade, and on save it calls RegistrarReporte(ref _reporteDto) before reading _reporteDto.Id into _id. The name implies a class-related facade, so anyone tracing the save path has to check the declaration to learn which facade it really is.

I will rename the field to _maestroFacade at its declaration, its instantiation and the RegistrarReporte call. It is a private field, so nothing outside the class refers to it. The risk is missing a use, but a leftover _claseFacade would not compile, so the build catches it. No logic changes, and the field is still created before any use, so no new test is needed. Saving a report should still show the success message and set _id.